The meshing reshaper still depends on the old kernel wrapper API. That API is being replaced by the valradex-based adapters, so the reshaper no longer builds against them. It needs to compile and behave as before: reverse a stripe scanned the wrong way, then return the final mesh.

The reshaper still relies on the old kernel wrapper in two places. When it checks a stripe against the grid table, it tests the result against MGridElementInsertion.IncompatibleDirection; if it matches, it reverses the stripe and tests it again. At the end of a successful run it converts the last retrieved polyhedron through an instance-style ConvertPolyToNMesh call with a named cancelThread argument. In the new kernel the enum value is IncompatibleElementDirection. Conversion now goes through the shared static helpers on Operations in GARSALIA.Reshaper.Common, which take the poly, a bool and the token. So I rename the enum check and call Operations.ConvertPolyToNMesh with the last poly, false and cancelToken.

I keep both behaviours as they are. Reverse-and-retest happens once. The conversion still runs before the finally block disposes the retrieved meshes, because it reads a mesh that block frees. The new converter returns null for a null poly. I still need to check what the false argument means in the new signature, probably scaling or normals, so it matches the old call. Other files move off the rsh namespaces at the same time. A test should check that a reversed stripe is accepted after one flip, and that the returned mesh matches the poly.